The serial communication module does not work when the application runs on Mono, because its port setup assigns ReceivedBytesThreshold. Mono offers no setter for that property. The port setup should work on Mono and still raise DataReceived as each byte arrives.

The module configures the SerialPort in a With block: parity, data bits, stop bits, then ReceivedBytesThreshold = 1 so that DataReceived fires for every byte and _datiRicevuti grows as input comes in, then Handshake XOnXOff. Mono's SerialPort has no setter for ReceivedBytesThreshold, so that one assignment is what breaks the port setup there. The other files show the same porting effort, for example switching to Mono.Data.Sqlite. The value assigned, 1, is the property's default anyway. So I drop the assignment rather than guard it with a runtime check or reflection. I also reword the comment so it says the threshold stays at its default of 1 and explains why it is not set.

This only holds if the default really is 1 on both runtimes. If .NET's default were different, per-byte accumulation would change, so I should check it. A test should open the port under Mono and confirm the setup completes. It should then feed bytes one at a time and check that DataReceived fires and _datiRicevuti grows on each byte.